On the conflict-resolution pages of the COBRAS import wizard, the data grid grows to fit every row. With many conflicts the grid runs past the form, so rows and the shared Back/Next buttons become hard or impossible to reach. The page should scroll vertically so all rows stay reachable and the buttons sit below them.

Today each conflict form sets dataGridView.AutoSize = true after binding, so the grid sizes itself to all its rows instead of staying within the page. On this post-greeting recordings form, and on the schedules, subscribers, call handlers and other conflict forms, a long table pushes the grid out of the client area. I plan to drop the grid's AutoSize in every one of these forms rather than fix it in one place. I also set AutoScrollMinSize to (0, ClientSize.Height) right after InitializeComponent. That gives each form a vertical scroll floor at its designer height, with no horizontal minimum.

The shared button panel is placed from ClientSize.Height in the base form's layout code. On a page that scrolls, that puts the panel partway down the content. It has to use DisplayRectangle.Bottom instead, so the panel lands at the bottom of the scrolled area. A page that does not scroll probably keeps the same position as before. Some forms call dataGridView.ForceResize(); that code still needs a look to confirm it does not rely on AutoSize. A test should load a conflict page with more rows than fit and check three things: the rows can be scrolled to, the buttons sit at the bottom of the scrolled area, and a short list leaves the layout unchanged.